In UpdatePhysics, the value handed to each verlet's ApplyVerlet is named verletStep, but it is really the reciprocal of the frame time in milliseconds. A reader takes it for a time step. Rename it so the name says what the value is, with no change in behaviour.

UpdatePhysics reads the elapsed frame time in milliseconds and computes one over it. If the elapsed time is zero, it uses 0 so that nothing divides by zero. It then updates the physics and verlet simulators and passes the value to ApplyVerlet on every entry in _verlets. Calling that value verletStep suggests a duration. At 16 ms it is 0.0625, an inverse time, and anyone who scales by it as if it were a step gets the maths backwards. I'll rename the local to inverseElapsedTime and reword the comment to match. The computation stays the same, including the zero guard. Converting the value into a real step would alter simulation behaviour, so I'm not doing that.

ApplyVerlet's parameter, and anything else in the project that calls this value a step, probably needs the same rename for consistency. Those places still need a look. A test should confirm that ApplyVerlet still receives 1/elapsed for a positive frame time and 0 for a zero-length frame.